In the dongtai article view, tapping the embedded link to a quoted post does nothing useful today. Tapping it should open that quoted content, showing its text and the name of the user it answered, just as the main link already opens the main post.

The test drives the UI through text commands. It already taps UIViewDongtaiArticle.OnMainLinkClickHandler and checks that ContentLabel then shows main.Title. The quoted-post link goes through OnLinkClickHandler, which probably either does nothing yet or doesn't fill the labels for quoted content. I want that handler to load the quoted item into UIViewDongtaiArticle#1. ContentLabel should get quoted.Content, and UpContentUserName should get the name of the user behind the answered entry, looked up through data.UserById(answered.UserId).Name. The handler and the view-binding code live outside this test, so I still need to check how the view finds the quoted and answered entries.

For the test, I tap OnLinkClickHandler, run "show", and assert both labels in the #1 view. I do this before the existing main-link tap, so that the main-link assertions then also prove the view can switch back from quoted content to the main title. This pins down both pieces of data. It also catches a handler that sets only the content and leaves the username from the earlier state.